In Omaha, a straight flush or royal flush that uses two hole cards is rejected whenever the board shows four or more cards of its suit, even if the run itself takes only three of them. A rejected run also stops the search, so a lower valid run is never found. Both cases give wrong ranks, such as Kh Ah on a board of Th Jh Qh 2h. Plain straights have the same stop-early problem. A run should be ruled out only when four or more of its own five cards come from the board, and lower runs should still be tried.

Today the Omaha guards in the flush branch look at grid[15, suitI], the count of board cards in the whole suit. The royal guard fires at four or more and returns 0. The straight-flush loop fires when that count is above 3 and also returns 0. That count says nothing about which ranks the run uses. With Kh Ah in hand and Th Jh Qh 2h on the board, the royal uses three board hearts and two hole cards, which is legal, but the 2h pushes the suit count to four and the hand scores 0. The fix is to count board cards per rank over the five ranks of the run being tested: 10 through 14 for the royal and i-4 through i in the loop. I'll use a per-rank board check for this and compare the sums against the same thresholds.

The loop should also continue instead of return 0, so that a run with too many board cards is passed over and lower runs are still tried. For 5h 6h on 7h 8h 9h Th, the ten-high run needs four board cards, but the nine-high run uses both hole cards. The straight code elsewhere has the same early return and needs the same continue. Tests should pin down three cases: the royal case, the nine-high straight flush, and the matching plain straight.